The downloadable-resource classes name their lifecycle hooks and helpers with stray prefixes such as Prog_ and UniProg_, for example Prog_Init, Prog_PostProcess, Prog_Unload and UniProg_LoadTextRes. This makes the code noisy and inconsistent. Please rename them to plain names so the hierarchy reads clearly. Behaviour must not change.

The abstract base class declares three protected abstract hooks: Prog_Init, Prog_ReInit and Prog_PostProcess. StartDownload and WaitForDownloadFinish call them. Every resource subclass overrides them. This animation-clip resource also exposes a public Prog_Unload(bool force), and a comment refers to Prog_LoadAni. Other resources use the same prefix, and one uses UniProg_. The prefix carries no meaning, so I'll drop it everywhere to get Init, ReInit, PostProcess, Unload, LoadTextureRes and LoadTextRes.

The hook names are abstract, so the base declarations and every override have to be renamed together, or the build breaks. This includes the scene resource outside the namespace and the empty overrides. Unload is public, so callers of Prog_Unload and UniProg_Unload probably exist elsewhere and need updating. I need to search for them, along with the manager method the comment calls Prog_LoadAni. Since this is a pure rename, a test only needs to confirm the project compiles and that the download, re-init, post-process and unload order is unchanged.